The test classes each have their own way of bringing up the main MDI window. The albaranes tests show it only once, answer the Config.dat warning with OK, and close the Acerca de box. The recibos tests write a Config.dat that names the test database. They should all start the application the same way. That way every test runs against its fresh test database, and windows left open by one test do not leak into the next.

Right now `BaseConDatos` in AlbaranesTests calls `Arrancar` before `BaseDePrueba.Nueva()`. `Arrancar` shows `MDIFra` if it is not already visible. It closes `frmFraAcercade` through `AlAbrirse` and answers the Config.dat dialog with a `Contestar(DialogResult.OK)` timer. It never writes a Config.dat that points at `modSyroRex.strArchivo`, so the main window probably opens without knowing which test database to use. Once the form is visible, `Arrancar` simply exits and leaves any MDI children from the previous test open. RecibosTests already has a better private `Principal`. It closes the child windows when the main form is visible. Otherwise it writes Config.dat into a temp directory, makes that directory current, and closes the about box with a timer.

I'm moving that logic into the shared `BaseDePrueba` module as `Principal` so both classes and the new FacturasTests menu-driven openers use one version. In `BaseConDatos` the call has to come after `Nueva()`, because Config.dat records `strArchivo`, and that needs to name the fresh database. After that, `Arrancar` is dead code and can be deleted. A test should check that a second test in the same run starts with no leftover child windows, and that the main window uses the newly created database.